The menu job tests are tied to the numbered entries in JOBS.md. Their summary comment lists which job numbers they cover, and each test name starts with a prefix such as Job01_ or Job17_. That coupling is brittle. If the job list is renumbered or reorganised, every name and the comment go stale, and the prefixes add noise to test output. The tests should be named only by the behaviour they check, and the summary should describe the class without citing job numbers.

Today the menu test class's summary says it covers JOBS.md 1, 17 to 20 and 22. Each fact method carries a matching numeric prefix: Job01 for the splash, Job17 for the tutorial, Job18 for credits, Job19 for link buttons, Job20 for sharing and Job22 for the desktop and Android differences. The rest of each name already says what is checked, such as "TheTutorialPagesThroughNineCardsAndWraps". So the prefix only duplicates a cross-reference to an external numbering, and it goes wrong whenever that document shifts.

I plan to drop the "JobNN_" prefix and keep the descriptive tail unchanged. I will also trim the summary to "One test a job around the play field, pressing the scene's buttons." I considered keeping the numbers only in the comment, but that is the same staleness in a different place. The play tests get the same treatment so both classes stay consistent. Their summary drops "JOBS.md 2 to 16 and 21", and their methods lose the Job02 through Job16 and Job21 prefixes. While I'm in there, the play tests' literal "hero_walk" and "hero_idle" clip names move to HeroBehavior.WALK and HeroBehavior.IDLE.

Test bodies change only where the clip-name literals become HeroBehavior constants, so behaviour coverage stays the same. I need to check that removing the prefixes causes no name collisions within each class, and I see none here. Anything that filters tests by the "Job" prefix, such as scripts or CI filters, probably needs a look. No new test is required, since this is a naming cleanup and the existing assertions still pin down the same behaviour.